The engine cannot find the work folder that holds its scripts and legend files, because the configuration's named folders only list the two log files. Callers looking up "repertoire_commande" get nothing. The engine needs that entry, pointing at the work folder, so that processing runs.

Today the Repertoires property lazily builds a dictionary holding only ERRCOPY and REPINVENT, both under DirLog. The engine probably looks up its command folder by the key "repertoire_commande", and that lookup fails or comes back empty. The work folder is already exposed as DirWks, so the fix is to add the entry there and point it at DirWks. The summary comment should also say what the new entry means. I am not adding a separate property, because the engine reads this dictionary by name.

The dictionary is built only on first access and can be replaced through the setter. A caller that assigns its own dictionary loses the new key, which is the same as for the log entries today. The value is DirWks as it is when the dictionary is first built, so a later change to the work folder is not picked up. I still need to check where the engine reads the key, and whether it expects a trailing backslash. A test should check that Repertoires["repertoire_commande"] equals DirWks and that both log paths are unchanged.